In this invoice export routine, two helper calls have names that mislead: `CreateDirectory` is used to check that the former-years output directory is usable, and `GetMonthKey` returns the social credit code. The calls should be renamed so they say what they do, without changing export behaviour.

Today the former-years branch sets `mySBInvoice.XMLFilePath` and returns false if `CreateDirectory(directory)` fails. Later, `GetMonthKey(month, …, directory)` fills `socialCredit`, which in non-former-year runs goes into `GetDeleteString` before `DeleteMonthData`. The same generic names appear in sibling export files, but there they do different work: preparing an output file, building a new file name, or writing an empty month. Shared names hide those differences. So I am giving each call site a name that fits its own use, here `CheckDirectory` and `GetSocialCredit`, instead of one umbrella name that would keep the confusion. `GetDeleteString` keeps its name in this file.

Each renamed call needs a definition under the new name. I still need to check where these helpers are declared. If they are shared, overridden, or called from files I'm not touching, a plain rename could break the build or another caller. Nothing about control flow changes. A test should confirm two things: a failed directory check still makes the former-years export return false, and the value returned for `socialCredit` still reaches the delete condition unchanged.